The scripted test host has no way to tilt the device. Scripts can tap, slide, draw and use two fingers, but nothing can feed accelerometer input. Tests therefore cannot check that the free world camera turns when the device is tilted past its dead zone. I want a tilt command that takes three axis values.

The command dispatcher in Host switches on the command name. The cases check their arguments with Need, the numeric ones parse numbers with Float, and they drive input through helpers such as TwoFingers or through key handling. The default case throws a CommandError that lists every known command. Nothing here touches acceleration, so a test can only reach the camera's tilt response through a real device. I'll add a case that needs three arguments, parses them as X, Y and Z, and passes a Vector3 to Input.SetAcceleration. That name suggests the host already has, or will get, a settable input layer rather than the engine's read-only accelerometer; I still need to check that it exists and that the camera reads acceleration through it. I'll keep the usage text "tilt X Y Z" in the same style as the other commands, and I'll add tilt to the error message's list, since that list is what users see.

For the test, I'll extend the world-map camera test. After the pinch and twist steps, the script tilts to 0.95, 0.3, -0.1 and waits 1. It then asserts that the camera has swung more than 5 degrees around the anchor. These values should sit past the dead zone measured from the pose the earlier tap took. The failure message should show the camera position so a miss is easy to diagnose.